Several job tests check the wrong thing or check too little. The camera drag test only looks at state after a swipe has fully ended, so it never shows that the orbit camera actually follows a drag while the finger is still down, nor that a disabled camera ignores one. The music test for returning from Home does not confirm that a track plays again after unmuting, and that check now lives in a separate rule test. One empty-cell assertion probably points at the wrong cell. The tests should pin down real behaviour.

Right now the drag test swipes from (100, 1000) to (900, 1000) with the camera inactive and checks that `dragAmount` stays at 0. It then swipes again with `GameController.cameraActive` on and checks that `canCut` and `OrbitCamera.dragging` are both false. Both are end states. A camera that never started orbiting would pass just as well as one that orbited and then stopped. I want to hold the drag open. I will put a moved touch with an 800-pixel delta into `Input.touchList` and call `OnBeginDrag` and `OnDrag` on the detector myself. Inactive, `orbit.dragging` must stay false. Active, it must turn true and `canCut` must be false. Then I clear the touches, do the real swipe, and check that the threshold is reached and that dragging ends. Clearing the list matters so the held touch does not leak into the swipe.

For music, the rule test that mutes, unmutes and matches "sound: (Site Morning|Blueprint Blues)" is being removed. The Home-then-Music path in the job test is the closer match to what a player does. I will call `Look` once before the tap, so the next `Look` shows only what changed, and then assert the playlist pattern after unmuting. The sprite check stays as it is.

In the tap test I will assert on `fieldGrid[2, 0]` instead of `[1, 0]`. It is probably the cell a wrongly placed group would fill, though I still need to check that against the block layout. The harness now fails a test when a script throws, so these hand-driven drag calls must not throw with a null event argument.